When a user's report directory is missing one of the default report templates, it should be filled in from the templates the application ships in its Resources\Reports folder under the base directory. That lookup is not reliable today, so users can end up without a default report. This restoring must work and be guarded by a test so it does not break again.

UtilsStimulsoftReports fills a user's report directory with the default .mrt templates through the private static FillUserDirectoryWithReports, which takes the user directory path. The defaults are meant to come from Resources\Reports under Utils.BaseDir. The restoring probably looks for the templates in the wrong place, or does not copy a template that is missing, so that lookup is what I have to check and fix. I keep the method private and reach it by reflection from the test rather than widening its visibility, because it is an internal setup step and only this one test needs to call it directly.

The test writes a template with known text into BaseDir\Resources\Reports. It then points the method at a random temp path that does not exist yet, so the method also has to create the user directory. The test asserts that the user directory now holds a file with the same name and exactly the same contents. Afterwards it deletes both the user directory and the resource file, so the shared Resources folder is left clean for other tests. I still need to check whether an existing user copy must be left as it is. That is a separate behaviour and I leave it out of this test.